In the loop that copies percentile values into the points, the local variable `p` holding `OutputPercentiles` is too terse to read easily. Give it a descriptive name so the mapping to `Percentile1`–`Percentile3` is clear at a glance. Behaviour must not change.

For each index n, the loop takes `percentiles[n].OutputPercentiles` into a local named `p`. It then assigns `p[0]`, `p[1]` and `p[2]`, each cast to decimal, to `Percentile1`, `Percentile2` and `Percentile3` of `points[n]`. The first guard checks `p.Length > 0`. The other two guards check `percentiles[n].OutputPercentiles.Length` directly. The single letter `p` says nothing about what it holds, so I am renaming it to `outputPercentiles` to match the property it comes from. This is a naming change only, and the values, order and casts all stay as they are.

I am deliberately not rewriting the second and third guards to use the local, even though the inconsistency is obvious. Leaving them keeps this a pure rename. Both forms read the same array, so the result is identical either way, and that tidy-up could be a separate step. No other code refers to the local, so nothing else needs to change. Any tests covering arrays of length 0 to 3 should still pass unchanged.